Printing labels from the label screen fails when the current parameters have no logo labels configured. Each print path passes the logo labels to the printing routines. When that collection is missing, the call throws before anything reaches the printer. This affects alias labels, general barcode labels, serial labels for registered assets, and serial labels for non-asset serials. A site that hasn't set up logo labels should still be able to print every one of these label types, just without a logo. Right now those sites cannot print labels at all.

Today every print branch in this form calls ToArray() on ThisPar.LogoLabels as it builds the arguments for FALabels. That happens in PrintAliasLabels and PrintGeneralLabelByBC, in the product branch. It also happens in PrintSerialLabel and PrintSerialLabelNONFA, in the serial branch, which picks between the two by whether FARegID is numeric and positive. If LogoLabels is null, the ToArray() call raises a NullReferenceException. This happens before the printer routine is entered, so the width, height, price and special-price options never matter. The failure is the same in all four branches. The OneOnly quantity override and the FARegID test play no part in it.

The smallest fix is to use the null-conditional operator at each of the four call sites. A null LogoLabels then becomes a null array argument, and a populated one behaves exactly as before. I could instead substitute an empty array, or make the parameter object always start LogoLabels as an empty list. The first choice probably depends on what the FALabels methods expect. The second changes a shared class that other screens may read. Passing null keeps this change local. But it moves the question into FALabels. I still need to check that PrintAliasLabels, PrintGeneralLabelByBC, PrintSerialLabel and PrintSerialLabelNONFA treat a null logo array as "no logo" and do not index into it or read its Length. If any of them does, that routine needs a null guard too, or the crash just moves one level deeper.

Edge cases: an empty but non-null LogoLabels already works today and stays the same. A null ThisPar is a separate problem and is not covered by this fix. The quantity rules stay as they are. With Print One Only ticked, LQty is still forced to 1 in both product branches before printing.

A test should use a parameter object whose LogoLabels is null and drive each of the four paths. Those are the alias path, the barcode path, a serial with a positive numeric FARegID, and a raw non-asset serial. Each should reach the matching FALabels method with a null logo argument and no exception. A second test should confirm that a populated LogoLabels still reaches those methods as the same array contents.